Two SMTP tests each repeat the same four lines to find a loopback port with nothing listening on it: start a TcpListener on port 0, read the assigned port, then stop the listener. The duplication makes the tests harder to read and means any fix to the trick must be made twice. The tests should get that port from one shared place.

Today, SmtpMailerPathReportsAnUnreachableServer and SendWithoutLogonLeavesTheSampleRequestButtonOff each build their own closed port. They open a TcpListener on IPAddress.Loopback with port 0, read the Port from its LocalEndpoint, and stop it. They then point SMTPSettings at 127.0.0.1 on that port. The logic matches word for word, so I want to move it into a private static helper in the test class. I'll call it ClosedPort and add a short comment saying it returns a loopback port that nothing listens on. Both tests will then start with one call. A shared fixture or constructor field would be heavier than needed, because only these two tests use it and each should get a fresh port.

Behaviour stays the same: the same listener, the same endpoint, and the same stop before returning. That keeps the existing small race, where another process could take the port after Stop, exactly as it is now. No new test is needed. The two existing tests still pin down the unreachable-server reporting and that the sample request button stays off after a send without logon. Their settings and assertions are unchanged.